The scene panel can raise zoom requests (zoom in, zoom out, zoom to fill, zoom to original), but the scene view shown for that panel ignores them. A user who picks one of these commands sees nothing happen, even though the view's zoom control can already do each of these things when used directly. The view should carry out the panel's zoom requests on its own zoom control. When the view is switched to another panel, it should only follow the panel it currently shows. Otherwise a stale panel could still drive its zoom, and views would be kept alive longer than needed.

When the panel this view is bound to changes, the handler works on the old panel first. It removes the item-added and item-removed handlers from the old panel's manipulation manager, masks all item feedback, clears the adorner controllers and detaches the view. For the new panel it attaches the view, hooks the active manipulation managers and replays the items that are already active. Nothing in this path listens to the panel's zoom events, so those requests go nowhere. The zoom control inside the view is only reachable from the view side, so the view has to pass the requests on.

I'll hook ZoomIn, ZoomOut, ZoomToFill and ZoomToOriginal right after AttachSceneView on the new panel. I'll unhook them in the old-panel branch before the feedback is masked and the view is detached. The unhooking needs to sit outside the inner conditional around the manipulation-manager handlers, so it always runs for a non-null old panel. Each handler looks up the ZoomControl with IFWVisualHelper.FindDescendants at the moment the event fires and calls the matching method on it. I prefer this to caching a reference when the panel changes, because the template may not be applied yet at that point, and a later re-template would leave the cached reference stale. Letting the panel hold the zoom control directly would tie the view model to a visual type, which is worse.

If no ZoomControl is found, for example before the template loads, the handler does nothing and does not throw. Switching panels must leave only one set of zoom handlers on the current panel, so one request never zooms twice and an old panel stops keeping this view alive. The zoom control's look probably comes from the default styles in Themes/Generic.xaml. The assembly-level ThemeInfo pointing at the source assembly is what lets those styles resolve, so the control should really exist in the visual tree. I still need to check that.

A test should raise each of the four events on the bound panel and check that the zoom control changes as expected. It should then rebind the view to a second panel and check two things: events from the first panel no longer have any effect, and events from the second panel take effect exactly once. A last case should raise an event while the view has no zoom control and expect no exception.